The two score-drawing branches in DanceScr use throwaway local names for the same job. One uses x1 and s1, the other x2 and s2. These names don't say what they hold, and the numbered suffixes suggest the two branches differ when they don't. I'd like the locals renamed so each branch reads plainly as "walk the digits of the score and advance the x offset." Rendering must stay exactly the same, and each branch keeps its own position offsets.

Each branch renders sc.lastScores digit by digit. It converts the score to a string and parses each character back to an index into imgScoreNumber. It draws that image at an offset that grows by 15 per digit, using numsize for the image scale. The first branch anchors at x + 42, y + 33 and the second at x + 64, y + 34. The only reason the locals are called x1/s1 and x2/s2 is that they sit in sibling blocks. Each is declared inside its own branch body, the same way numsize already shares a name across both. That means I can give both branches identical, descriptive names, digitX for the running offset and digits for the string, with no shadowing or collision.

I'm keeping this a pure rename rather than pulling the loop into a shared helper, which the duplication invites. The existing comment about non-negative scores and the fixed 15 px spacing stays attached to the first loop, and it reads better with the new names. Behavior must not move: same anchors, same step, same parse. The loop still assumes lastScores is non-negative, since a minus sign would fail Int32.Parse; that is a concern separate from this cleanup. A test, if any, would only need to confirm that the drawn positions for a multi-digit score are unchanged in both branches.